The report data-access code for chemical weighing has a lot of ceremony that makes it harder to read and maintain. Query methods stage each SQL string in a throwaway local before setting db.CommandText. The row loops declare a reused variable outside the loop, and it is often named `lot` even when it holds a recipe, a weigh record or a save-data record. I want these methods tidied so each one reads directly and its names match what it holds. Behaviour must stay exactly the same: the same queries, the same parameters, the same ordering and the same returned lists.

Each query method in this report class follows the same pattern. It checks the connection and sets CommandType to Text. It assigns the SQL to a local (tmpCmd, or strSql in the barcode insert), copies that local into db.CommandText, clears and adds parameters, and calls ToDataTable. If rows come back, it loops over them and converts each row through a ConvertDataRowTo… helper into a variable declared before the loop and set to null. Then it adds that variable to the list. The locals add nothing. No string is built up, reused or logged; it is just an extra hop. The pre-declared loop variables are worse. They widen scope for no reason, and the name `lot` appears for LR_recipe, LR_weigh and RecordSaveDataInfo values, which misleads anyone reading the weigh or save-data code.

This is a readability cleanup, not a fix. I assign the SQL literal straight to db.CommandText. Where the converted object is only added to the list, I pass the converter result straight to list.Add. That covers the LR_lot, LR_recipe, LR_weigh and RecordSaveDataInfo readers and the Plan_Id string reader. Where the object is changed before it is added, as in the two numbering loops that set Serial_Num, I still need a local. There I declare it with var inside the foreach. In the weigh pagination loop I rename it to `weigh` so it matches its type. I could have kept the outer declarations and only renamed them, but scoping the variable to the loop removes the null initialisation, and each iteration creates a fresh object anyway, so nothing from a previous row could carry over.

Order matters in one spot. In the barcode insert, the current code calls ClearParameter before it sets CommandText. After the cleanup, CommandText is set first and then ClearParameter runs. I am assuming ClearParameter only empties the parameter collection and does not touch the command text. That is probably true given its name and how every other method calls it after setting CommandText, but I still need to confirm it in the db wrapper. If it did reset the text, this reordering would break the insert.

Nothing else should change. The SQL text, including the verbatim multi-line insert, parameter names and values, ORDER BY clauses, null and empty checks on the DataTable, and the exception thrown on connection failure all stay as they are. The numbering logic is untouched. num still increments before each conversion, Serial_Num is set to num for lots, and for weighs page increments when num exceeds number, with number growing by mNum. Lists are still built in row order.

Edge cases are the same as before. An empty or null DataTable skips the loop and returns the empty list. A null Plan_Id cell still goes through dr["Plan_Id"].ToString() exactly as it does today. No other files need to change, since every method signature and return type stays the same.

Tests for this should be characterization checks. For a given plan ID, each reader should return the same items in the same order as before. Lot numbering should run from 1 upward. Weigh pagination should assign the page number correctly around multiples of mNum. The barcode insert should still write a row with all seven parameters bound, which also confirms that the ClearParameter ordering is harmless.